The FT1A function area settings dialog has no way to view or change the serial communication ports. Each port's mode, parameters, input and slave number cannot be edited there. Users need a Communication Ports page in this dialog. It should show the settings the project already has, save edits on OK, and be reachable when the dialog is opened to that tab.

Today the constructor builds the special input, device, self-diagnostic and protection tabs and then subscribes events. The load routine copies the settings into the device setting, self-diagnosis and program protection pages only. The tab selector switch has no case for communication ports, so a request for that tab falls through to special input. The packing code that writes the port words back sits behind FT1A_COMMUNICATION_PAGES, because the grid logic was not in the build. I'm removing that guard and adding the page in a partial class file, together with the designer grid.

In this file I call SetCommunicationPortsPage(modbusInfo) before SubscribeEvents. Doing it there makes the grid exist and its handlers get hooked once. I also call FunctionAreaSettingsDataToCommunicationPorts during the load, before isSettingControlData is set. Last, I map FASTab.CommunicationPorts to tbpCommunicationPorts. modbusInfo may be null, so the page falls back to an empty table. Port 1 (USB) has to be read too, so OK doesn't overwrite it. A test should check the round trip: open the dialog, press OK, and the port words and slave numbers come back unchanged.